The intent extras that CookActivity reads, "SHOWPROCESS" and "LOADCURRENTCOOKEDITEM", are typed as raw string literals at every place that launches the cook screen. A typo in one caller would fail silently. Each launcher should refer to one shared definition of these keys.

Right now the cooking notification builds an intent with SingleTop, puts "SHOWPROCESS" and "LOADCURRENTCOOKEDITEM" as literal strings, and wraps it in a PendingIntent with UpdateCurrent. At least three other launchers do the same with their own copies of those literals: a fragment that starts CookActivity to load and show the current item, and two list/slider handlers that set "SHOWPROCESS" only when the tapped item is the one cooking now. CookActivity presumably reads the same strings itself, so the keys live in several places with nothing tying them together.

I'll use CookActivity.INTENT_SHOW_PROCESS and CookActivity.INTENT_LOAD_CURRENT_COOKED_ITEM in every launcher, since the receiving activity is the natural owner of its contract. The values must stay exactly "SHOWPROCESS" and "LOADCURRENTCOOKEDITEM". A notification PendingIntent created before the update may still carry the old strings, and CookActivity's reading side should probably use the same constants too. A test should pin the constant values and check that a notification-launched CookActivity still shows the process view.